The load tiers form, like several other editing forms, shows its "Deletion Failed" and "Addition Failed" messages with a display style that differs from form to form. These are simple notices the user only has to acknowledge, so they should appear as the same plain acknowledgment dialog in every form, with the same size and titles as today.

In frmLoadTiers, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.IMMEDIATE_POPUP. Sibling forms build the same managers with Popup, Centered, Error or Warning. That mix probably comes from the style once encoding both placement and severity. The style set looks like it is moving to describing which buttons a dialog offers, with YES_NO for questions. So the right choice for a failure notice that needs no decision is Style.OK. Keeping a form-specific style would carry the inconsistency forward.

I keep everything else in both constructors as it is: MDTForm.PROTO_PROVIDER, the 500 by 125 size, the -1 and True/False flags, and the titles. I still need to check whether IMMEDIATE_POPUP meant the message skipped some queuing or deferral, and whether anything depends on that timing. A test should confirm that the form's shared fields initialize, and that a failed add or remove shows one acknowledgment dialog under the expected title.